The doc comments across the converter's source are written as single-line summaries. Some of them run far past a readable width, such as the one on the keyword fix-up routine in the keyword class and the numeric-literal rewrite notes. They are hard to read in the editor and in review diffs, and the layout is inconsistent. I want every summary comment to use the multi-line form, with the opening tag on its own line, the text on its own lines wrapped at a sensible width, and the closing tag on its own line. The wording should stay as it is. Nothing about behaviour should change.

Right now each member in this class carries its summary as one line with the opening and closing tags around the text. The short ones, such as the notes on the "new", "return", "super", "this" and "true" constants, read fine. The long ones do not. The comment on _g1164 describes the trailing '_' rule for Python reserved words used as names. It and the note on PythonOnlyKeywords about lambda, None, True and False are single lines that run well past the code beside them. The other classes in the project have the same problem, for example the enum-value helper and the Java format specifier notes.

The need is purely about layout and consistency. I am not touching any logic. JavaKeywords and PythonOnlyKeywords keep their contents. _g1147, _g1149 and _g1154 still return false. _g1159 still checks JavaKeywords, and IsNameUse and _g1164 keep their bodies. I need to keep the text of each summary word for word. That includes the references to AppCore._g192, _g188 and _g194, the quoted characters '.', '[', ',', ')' and '=', and the escaped entities like &lt; and &amp; in the other classes. If I changed the wording while reflowing, the change would be harder to review, and what is a format-only edit would become a content edit.

I could have wrapped only the comments that are too long and left the short ones on one line. That would leave two styles side by side in the same class. Applying the multi-line form everywhere, even to "The return keyword.", gives one rule that anyone can follow without judging length. For the long comments I break at word boundaries near the same width, which is roughly what the wrapped AppCore lines reach. I make sure not to split inside a quoted token such as "2d" or "0o17", or inside an identifier.

On edge cases: the XML doc parser treats whitespace inside summary as insignificant, so the generated documentation and IntelliSense text should be the same as before. I have to keep each continuation line starting with "///" at the member's indentation. A stray plain "//" line would silently drop text from the doc. Entity escapes must stay escaped, since a bare "<" or "&" in the wrapped text would make the XML malformed and produce compiler warnings.

The same reflow has to go through every file that uses the single-line form. That includes AppCore's flags and strings, _g1282's numeric-literal helpers, the mapping tables in Copyright_LorriVik_g2211, and the rest of the converter. I will probably search for "/// <summary>" followed by text on the same line to find any I missed.

There is no behaviour to test. The useful checks are that the build produces no new XML-comment warnings and that the converter's existing tests still pass. If there is a golden-output test, for example Java input converted to Python with keywords suffixed by '_' and literals like "017" becoming "0o17", it should give byte-identical output. That confirms only comments were touched.